In the method that builds a new Module XML element, the local device object whose calibration defaults are copied into the node is named exactly like its type, Class_设备. That makes the code read as if static members of the class were being used. It hides the fact, stated in the comment above it, that the values come from a freshly built default device and not from the device passed in. The wanted outcome is a local whose name says "default device", so readers do not mix it up with the parameter. The XML produced must stay byte-for-byte the same.

Right now the method creates `new GlobalDebug.Class_设备()` and stores it in a local that is also called Class_设备. It then copies strK, strD, strL, the three stroke values, the three hall counts and the three corrected strokes onto ModuleElement. The comment says new nodes deliberately take default calibration rather than the caller's device. When the variable shares its type's name, `Class_设备.strK` looks like a static access, or like a read from the incoming device. That is exactly the confusion the comment tries to head off. There is also some sloppy spacing, such as `Class_设备. strD` with a stray space after the dot, which makes the reading harder still.

I'm renaming the local to 默认设备 ("default device") and updating all twelve uses. I'm also fixing the spacing while I'm in there. The other option would be to read from the passed-in device or to drop the local and inline the construction. The first changes behaviour against the documented intent. The second would construct the object twelve times or need a helper. A plain rename keeps one instance and the same attribute order and values. This fits the wider naming cleanup going on in the project, where misleading locals and fields such as 偶地址, _node_Group_List, _lsit_XmlNode and mClass_IT485协议 are getting accurate names.

Because this is a local, nothing outside the method can refer to it. The only risk is missing one of the uses, and the compiler would catch that, since the old name would then resolve to the type and fail on instance members. No other file needs to change for this method. A test that builds a module node and checks each of the twelve attributes against a fresh default Class_设备 would pin down that the defaults, not the argument's values, still end up in the XML.